When the ASTM device listener (program 105) or the Dragonfly listener (program 112) cannot start because another program already holds its port, the log does not say so. The error entry holds only the first part of a stack trace, without the exception's message, so whoever reads the log cannot tell that the port was taken. Both listeners should write the reason for a startup failure, such as "address already in use", into their logs. A test should check this for both programs, and it must not pass on leftover lines from an earlier run.

Today both the ASTM and POCT1 base connectors catch a startup exception and log ex.StackTrace, cut to at most 500 characters. A stack trace holds only the frames. It leaves out the exception type and message, so a SocketException for a taken port is written with no words about the port at all. I am switching both catch blocks to ex.ToString(). That puts the type and message first and the stack after it, so the same 500-character cap still keeps the reason. It also means the "?? string.Empty" fallback can go, because ToString never returns null. I could log ex.Message as a separate entry or raise the cap, but one entry with the message first is the smaller change and keeps the limit as it is. The summary on the POCT1 Initialize and the comment in the ASTM catch block both describe "stack trace", so they need to change too.

The existing test only covers 112. I am turning it into a helper that takes the start delegate and the program name. The name picks the App.config path and the AppDomain name. The Fact then calls the helper once with _StartDF for 112 and once with _StartASTM for 105. Each call takes a free port, starts the listener in its own domain with that port, and looks for the localized AddressAlreadyInUse message in the log.

The log file name probably repeats across runs, perhaps because it is based on the date. If an old file with the message were left behind, a later run could pass even if the logging broke. So I read the whole log into a string inside the using block, which closes the stream. Then I delete the file and assert on the saved text. It still needs a look whether the logger keeps the file open in a way that blocks File.Delete.